The pool controller driver misreports its device tree in several ways. Hidden circuits show up as parts. A lights part appears even when there are no lights. Recomposing duplicates values on reused circuit and light parts. Every body except the first shows its cool setpoint rather than the setpoint that is actually set. Heat modes and light colors are picked by first letter, so names that share an initial collide. A controller that comes back online is not announced unless a value also changed, and a controller that answers pings can still be marked offline. Disposing the driver leaves its timers running.

Today a status reply ends with `setAvailable(true)` when the controller was unavailable, followed by `refresh()`. Going by its summary, `refresh()` announces `onUpdate` only when a value changed. So when the controller returns with the same readings it had before, the host gets no update and keeps showing it as offline. I want to call `refreshValues()` directly and also invoke `onUpdate` when the controller has just come back, so that recovery always produces an update. That keeps the rule that a status alone does not rebuild parts, since `refreshParts()` still runs only when `reconfigured`.

The session has a poll timer and an answer timer. `poll` arms `answerTimer` for `answerSeconds` before each ping, and when that timer fires it calls `unavailable()`. The pong handler (case 17) never disarms it, so a controller that answers can still be marked offline once the timer runs out. Setting `answerTimer` back to `Timeout.Infinite` when a pong arrives fixes this. The teardown path clears `tcp`, `queue` and `received` but never stops the timers. A poll could then fire after disposal, so teardown also needs to call `stopTimers()`.

Composition has several faults. Circuit parts are built for every `isPresent` circuit, which includes circuits the controller does not show, so the filter should be `isShown`. The lights part is added whenever any circuit is present. It should be added only when IntelliBrite is configured or some circuit `isLight`. A reused part keeps its old values and properties, and each compose adds them again. The pump and heater already clear theirs by hand, but circuits, lights and the other parts do not. The better fix is to clear them once inside `part()`, where reuse happens, rather than copy those two lines into every composer. Then the pump and heater no longer need their own clears.

The heater refresher shows `Setpoint` for body 0 and `CoolSetpoint` for every other body. The old comment says body 0 shows its setpoint and other bodies show the cool setpoint, so for every body but the first the target a user sets is not the one displayed. Each body should show its own `Setpoint`. The text setters for heat mode and light color compare only the first letter and take the first entry that matches. Any two names with the same initial make the later one unreachable by text. Matching the whole trimmed name is what the example host expects when it passes the word a user types to `onSetText`. The match is case-sensitive, so hosts have to send the names exactly as they appear in the available list.

The Version reply is parsed with `SOLNOTECScreenLogicReader`. That type now appears to be `SOLNOTECScreenLogicBuffer`, probably renamed elsewhere, so the call has to follow the rename. I still need to check that `readString` behaves the same on the new type.

Tests should pin several things down. A status that changes nothing after a period offline must still raise one `onUpdate`. A pong must keep the controller available past `answerSeconds`. After dispose, no poll must run. Composing twice must leave a circuit or light part with the same number of values, not double. A hidden circuit must not become a part. A config with no light circuits and no IntelliBrite must have no lights part. Body 1's heater target must equal its `Setpoint`. Full names must select the right mode or color even when another name shares the first letter.